Tests that open the recharge screen still depend on its images from an outside host. Only one test seeds the "swc" image, and nothing seeds "aba". Every test should find both images already cached. Separately, test setup should fail at once when the server's port is taken, not sit waiting for up to ten minutes.

Today the shared setup sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder. It then retries GameServer.Program.Start on port 18650 every 500 ms for up to ten minutes, on the theory that another run holds the port. That loop turns a port clash into a long stall, so I start the server once and let the exception surface. The recharge images are cached only inside one PlayJobTests test, which writes swc_desc.png through CacheImage.CachePath. Any other test that opens UI_Recharge, and the "aba" image in every test, would still go to the network.

I move the seeding into the one-time setup, after the environment variable is set. That way the cache probably lands in the per-run temp folder. I write a 3 x 5 PNG for both "swc" and "aba", and I drop the copy in PlayJobTests. I now create CacheImage.CacheFolder, where the old code used the directory of the cached path. I still need to check that these two are the same directory. The empty second argument to CachePath is unclear to me, so I keep it unchanged. A test should open the recharge screen and confirm both images load from the cache without reaching any host.